The demo UI tests enter cell values through the same three steps repeated in many places: click the cell, type the text, press Return. One test class keeps its own private copy of this sequence, and the others spell it out inline. Every test should enter a value in a cell the same way, in one line, so the tests read clearly and there is one place to change if editing behaviour shifts.

Today several tests call Click, Type and Key with Keys.Return one after the other to commit a value to a FlexCell grid cell. DesignerTests has a private Enter helper that does exactly this, but no other test can use it. So the other tests either repeat the three calls or, in the merge test, wrap them in a braced loop body. I want a single public static Enter(grid, row, col, text) in the shared helper class, next to Click, Type and Key. The private copy in DesignerTests then goes, and each inline triple becomes one call. The helper could have stayed in DesignerTests and been made public, but the shared helper class is where the other input primitives are, so it belongs there.

Behaviour must not change. Enter performs the same click, type and Return in the same order, so every assertion stays as it is. That includes the one checking that 1234.567 shows as 1234.56, and the chart test's comment about the largest value, which moves onto the new line. Some call sites in other files probably still need converting, and I have to check those as well.